The test methods for SphereLightSystem carry prefixes such as J1_ through J5_ ahead of their descriptive names. The prefixes mean nothing to a reader, clutter test runner output, and are inconsistent: two different tests both start with J4_, which suggests an ordering or grouping that does not exist. Test names should read as plain behavioural descriptions so that failures are self-explanatory and the suite follows one naming style. The tests' behaviour and assertions should stay exactly as they are.

Right now each [Fact] in this SphereLightSystem test class is named with a coded prefix followed by a sentence-style description, for example J1_GenerateMeshBuildsTheSphereAndStretchesOnlyItsHeight or J5_SavedPresetComesBackByButtonAndByNameInPlayMode. The meaning of the J-numbers is unclear, and they do not even work as unique ordinals, because both InPlayModeAValueChangeAppliesThePresetThenRebuilds and InEditModeAValueChangeAlsoAppliesAndRebuilds share J4_. Since xUnit does not order tests by name, the prefix adds nothing beyond noise in reports.

The fix is to drop the prefix and keep the descriptive remainder as the method name. I could renumber the prefixes to be unique, but that only keeps an unexplained scheme alive. The remaining names are already distinct, so removing the prefix causes no collision within the class. The method bodies, including helpers like MeshOf and Make<SphereLightSystem>(), stay untouched, so the renames only change identifiers.

Other files are probably being brought into the same style, so I should check whether any CI filters, trait settings or documentation refer to these tests by their old prefixed names and update them too, since a filter on J1_ or similar would silently match nothing afterwards. No new test is needed. What matters is that the suite still compiles, that it finds and runs the same set of tests as before, and that each test still passes with its assertions unchanged.